The three-step 3D Secure phone-number change flow should use the step indicator now shared across the app's flows. On its final screen, steps 1 and 2 should show as done and step 3 as current. The confirmation page must keep building and showing the indicator the same way as the other flows.

The confirmation step model, VMStep3, builds its indicator by calling VMStepsContainer with currentStep: 3 and stepsCount: 3. The shared VMStepsContainer takes (int currentStep, int steps), so a named argument called stepsCount no longer matches any parameter and this constructor will not compile. I could rename the shared parameter back to stepsCount, but the shared type is the reference for every flow, so the caller should follow it. I'm keeping named arguments rather than passing two bare ints, because currentStep and the count are easy to swap unnoticed.

With (3, 3), the shared type creates three VMStep items. Steps 1 and 2 are ticked with the "brightOlive" box colour. Step 3 is current, and its IsBoxVisible is false because step < steps fails, so no line trails the last step. Earlier steps in this flow probably pass stepsCount too and need a look. A test should pin down those three items and their flags. It would need Application.Current resources available.